When the panel is collapsed and then expanded again, every hosted combo box and button comes back enabled. This happens even if the owner had disabled some of them first. Examples are the stop-sample or manual-trigger button while no sampling is running, or a trigger combo that does not apply. After an expand the user can click controls that should be greyed out. Expanding and collapsing should only show or hide these controls. Each control should keep whatever enabled state was set through the panel's wrappers.

UpdateControlsVisibleState(bool visible) currently writes the same flag to both Visible and Enabled on each hosted control. These are the CbControl of the five combo wrappers and the BtnControl of the button wrappers: manual trigger, start, stop, debug and read sample data. It goes straight past the wrappers, so expanding sets every one of them to Enabled = true. That throws away whatever each wrapper's Enabled had been set to. The method's own comment admits this. That is the bug: visibility and enablement are separate concerns, but this method ties them together.

The fix is to keep Visible = visible and drive the inner control's Enabled from the matching wrapper's Enabled property, for example comboBoxTrigerType.CbControl.Enabled = comboBoxTrigerType.Enabled. I could instead skip touching Enabled here at all. But the inner control may already be out of step, either because this method forced it earlier or because a wrapper setter ran while the control was hidden. Copying from the wrapper resynchronises it on every show or hide. One thing still needs a look: whether a wrapper's Enabled getter reads back from the inner control. If it does, the assignment becomes a no-op and the stale value survives. I'm assuming the wrapper keeps its own state. On collapse, hidden controls keep their logical Enabled, which is harmless because they can't be clicked.

progressBarSample is a plain control with no wrapper, so it keeps following visible for both properties. The text boxes and the flash check box are still not touched, as before. I'll rewrite the summary comment so it says Enabled now follows the wrappers' *Enabled state instead of being forced on.

A test should disable a couple of wrappers, for example buttonStopSample and comboBoxTrigerChannel, then collapse and expand. It should check that their inner controls come back visible but still disabled, while the enabled wrappers' controls come back enabled. It should also check that collapsing hides them all, and that the progress bar still tracks visibility for both Visible and Enabled.